The basic statistics results give the wrong variance and standard deviation whenever the mean does not come out even at the chosen decimal setting. Both are measured from the mean as displayed, so changing the number of decimals changes the variance itself, not only how it is printed. For example, 1, 2, 3, 4 have a true variance of 1.25, but the result is off at whole numbers. Separately, the value-label text only matches one-character category codes such as "1". Codes like "10" or "A1" never get their label, and a short entry can crash the view.

Both the grouped branch and the ungrouped branch find the variance (dispersion_1) and the standard deviation (deviation_1) the same way. They sum the squared gaps between each numeric value and Convert.ToDouble(strAverage). strAverage is the mean after DecimalSet has formatted it to the user's chosen number of decimals. Parsing that text back gives a rounded mean, not the true one. The existing comment already admits this: values 1 and 2 have a mean of 1.5, shown as "2", and the sum of squares becomes 1 instead of 0.5. A statistic should not depend on a display setting, so this is a bug rather than a presentation choice.

The fix is to measure each gap from the exact mean, dSum divided by the count. That is the same count the variance is already divided by afterwards. It keeps Σ(x − mean)² equal to the ΣX²/n − (ΣX/n)² formula written above the loop. I could rewrite the loops to use that formula directly, but it loses precision when values are large. Keeping the deviation form and changing only the mean it subtracts is the smallest change. Rounding still happens once, at the end, through DecimalSet on the variance and on the square root. The mean, as shown to the user, keeps its own rounding. I do the same in both branches and in both loops, so the variance and the standard deviation stay consistent, and I update the comments that describe the old behaviour. Recomputing dSum / count inside the loop is cheap enough here, and it keeps the edit small.

A test should pin down a case where the rounded mean and the true mean give different sums. With 1, 2, 3, 4 at whole numbers, the true mean is 2.5 and the squared deviations sum to 5, so the variance is 1.25 and should show as "1". Measuring from either 2 or 3 gives a sum of 6 instead, so the test separates the old result from the new one. The standard deviation could be checked the same way.

The second problem is in the value-label text. strValSub[0] is a '/'-separated list of entries like "code:label". Today an entry matches when Substring(0, 1) equals itemName, so only one-character codes can ever match. The label is then taken from Substring(2), which assumes the separator sits at index 1. A code such as "10" never matches. An empty entry, which can appear from a trailing '/', makes Substring(0, 1) throw.

I match on the text before ':' instead, using Split(':')[0], and show everything after the first ':' by taking Substring from IndexOf(':') + 1. That handles codes of any length, and labels that themselves contain ':' stay whole. If an entry has no ':', the key is the whole entry and IndexOf returns −1, so the label becomes the whole entry rather than an exception. An empty entry just fails to match. If nothing matches, the label stays empty, as it did before.

Other places probably still parse labels with fixed offsets. The cross-table tab title, for example, still uses Substring(2) on group labels. Those probably need the same look, but that is beyond this file. A test for the label code should cover a code longer than one character and an entry without a ':'.